Three player-facing behaviours need to be pinned down by tests. When a player's only car is a loaned one and the loan ends, the garage should end up empty and the loan list cleared, with no leftover car and no failure. When the "buy elite car with cash" advice fires, the offer should be recorded against the active championship, so it is not repeated within that championship. When the vehicle factory is asked to destroy a car it tracks, that car should actually be gone. Each case needs a regression test so it stays right.

The loan case is an edge of `RemoveLoanedCars`. The test starts from an empty `userGarage`, marks car 8 as loaned with `SetCarIdLoaned(8, 0)`, and returns it. Both `loanedCars` and `userGarage` must then be empty. The removal code probably assumes at least one owned car stays behind, for example to pick a new current car, so that path needs a look. The test should only check the two collections, not how a replacement car is chosen.

For the elite cash advice, I think the risk is that `Fire` stores the flag by the chosen car's `carType` and not by the active championship. To tell the two apart, the test makes the Champ11 oval stock trucks championship active and first checks that the current car's type is a different number. It then builds a `rcGameController` on an inactive "TheGame" object and puts it into the private static `s_GameController` with reflection. It also sets the private `chosenCar` to the current car, since `Init` with a null second argument probably does not choose one. After `Fire`, it checks `OfferedCashEliteCarThisChampionship[stockTrucks]`. Reflection is fragile, but it is less work than loading a real scene.

For the factory, the test attaches `rcVehicleFactoryAssetTracker` to a bare object and calls `factory.Destroy`. It runs one frame, because Unity's destroy is deferred, and then checks `car == null` using Unity's overloaded equality. The factory probably returns early or only releases assets for tracked cars, and never destroys the object. The elite cash test needs `System.Reflection` added to the usings. Nearby test files cover other areas (race positions, saves, Facebook, settings upload). They are separate from this file.